In the account-plan evaluation, an account's debit and credit totals in the lead currency currently include VAT. The income statement therefore shows revenue on account 3200 grossed up by its tax, and the figures do not match the bookings' net amounts. Each account's debit and credit should reflect the net amount of each booking.

For each entry, the code takes the bookings grouped under the account's KontoID from proKonto, falling back to an empty list when there are none. It then sums the Soll bookings into BetragSollLeitwaehrung and the Haben bookings into BetragHabenLeitwaehrung. Both sums use BruttoBetragLeitwaehrung. For a revenue account such as 3200, that puts the tax portion into the account's own total, even though the tax probably belongs on a separate tax account. The saldo is then inflated. I switch both sums to NettoBetragLeitwaehrung and leave the SaldoVortrag and SaldoVorjahr handling as it is. I am not adding a separate tax adjustment, because the booking already exposes a net amount. I still need to check how Netto behaves for bookings without tax, where it should probably equal Brutto.

A report test should run Erfolgsrechnung with Fixpunkt 2 and check that the saldo for account 3200 equals the negated sum of its credit amounts as stored in the Buchung table. It should also check that 1020 does not appear in the income statement. Other reports built on these totals may shift, and they still need a look.